The level manager's game-over call describes its flag as whether the game was "won", but events have no win: what matters is whether the event was actually finished (for example a timed event running to its end) or cut short. The upcoming event challenges depend on that distinction, since "without crashing" and "without falling into the water" should only count when the event was finished. The game-over flag and the leaderboard screen accessor's flag have been renamed, and every caller in the points code needs updating to match so the project builds and the meaning at each call site is clear.

Today the points manager ends the run in one place by clearing currentBonus, resetting multiplier to 1 and calling GameEntryPoint.levelManager.GameOver with a named argument gameWon set to false. Elsewhere it talks to LeaderboardScreenUpdater through Instance(createIfNeeded: ...) in several static callbacks (score uploaded, ghost uploaded, ghost upload failed) and when it reads the best score for the selected leaderboard. The level manager's GameOver parameter is being renamed to finishedEvent, and the LeaderboardScreenUpdater accessor's parameter to spawnIfNeeded, so these named arguments no longer compile. The wrong-direction timer has the same game-over call and gets the same update.

I am keeping the values exactly as they are and only changing the argument names. The game-over path here is a failure path, so passing false still means "not finished", which is what the challenge logic wants: count and score challenges are still completed whenever the event ends, but the no-crash and no-water ones are not awarded. I keep named arguments rather than switching to positional bools, because a bare false or true at these sites would hide what the flag means. The leaderboard pattern also stays: first ask for the instance with spawning disabled to see if one exists, and only then fetch it with spawning allowed, which in practice just returns the existing one. I am not collapsing that into a single lookup, since that is outside this rename.

Other callers of GameOver and of the leaderboard accessor across the project probably need the same update and still need a look; the compiler will flag them. A test should pin down that ending the run through this path reports the event as not finished, so the finish-only challenges stay incomplete, and that the upload callbacks do nothing when no leaderboard screen exists rather than spawning one.